The device-setting enums used by profile update handling (microphone and speaker types, alert mode, ring tone and style, intercom directory, handset preference, local muting and dipping level, latching, call forwarding, quiet office device) are being reworked to new member names. The profile update handlers still name the old members, such as NONE, SPK, SYSTEM, DISABLED and DIP4, so they no longer line up with the enum definitions. The handlers need to use the current members so that profile messages from devices keep parsing and saving user settings correctly.

In this handler, each audio setting starts as a local variable with a placeholder value. ExtractProfileElementValue then overwrites it by ref when the named element, such as CURRENT_MIC, CURRENT_SPEAKER, UI_SPEAKER_MIC_TYPE or UI_TELEPHONY_SPEAKER_MIC_TYPE, is present and parses. The placeholders are MicrophoneType.NONE, SPK and SPK_OFF_HOOK_HANDSET_ON_HOOK, and SpeakerType.NONE. Once the enums are reworked, these names no longer match. The sibling handlers have the same problem with IntercomDirectory.SYSTEM, LatchingType.SWITCH and AlertStyle.Static.

I could add the old names back as aliases, but that keeps two vocabularies alive. Instead I'll point each placeholder at a member of the new enum: Gooseneck for the three microphone variables and Main for the speaker. The paired Found flags gate what gets applied, and the user is only loaded and saved when at least one setting was found. So the placeholder probably matters only when an element is missing, and then it shouldn't be written. I still need to check whether ExtractProfileElementValue can leave a half-written value or report found on a parse failure. If it can, the new placeholders could leak into stored data. Where no member fits, as with the key style in the alert handler, I'll cast Alert.kUseKeyStyle to AlertStyle rather than invent a member.

Everything else that names these enums has to follow, including CommsAttributeHelper's string mapping. A test should feed profile messages carrying each element and check that the comms strings map to the intended new members. It should also check that a message missing an element leaves the stored user setting unchanged.